The DLNA endpoints hard-code the contentFeatures flags string on the stream response and the closing DIDL-Lite tag in the Browse result, instead of using the values the DLNA XML helper is meant to own. If the helper's copies change, the stream headers and Browse output can quietly disagree, and a TV may see different seek flags in Browse than on the stream. The Browse code also reads folder children through unnamed tuple slots. Wanted: one source for these values, clearer child handling, and no change in output.

Today the stream handler sets the contentFeatures.dlna.org header to an inline literal: OP=01 for byte-range seeking, CI=0 for not converted, plus a long FLAGS value. The Browse path joins DlnaXml.DidlStart and the items, then closes with a literal "</DIDL-Lite>". The opening tag already comes from DlnaXml, so the envelope is split across two places. The flags probably also appear in the protocolInfo of each item's res element. If one copy changes and the other doesn't, the TV gets mixed signals about seeking. I'd rather the header and the closing tag come from DlnaXml too, so each value lives in one place. I still need to confirm that DlnaXml's flags constant holds exactly this string, with OP=01, CI=0 and the same FLAGS digits. If it differs, this change would alter what renderers receive.

In the folder branch of Browse, each child is read through Item1 and Item2, which hides which slot is the subfolder and which is the media item. Using the Folder and Item names makes the pattern match and the null-forgiving access read correctly. I need to check that Children's return type actually names its tuple elements Folder and Item. Otherwise the names won't compile and the tuple declaration has to change too. The root branch and the 701 fault path are unaffected.

Tests should pin the exact contentFeatures header on a stream response, check that it matches the DLNA string in a Browse item's protocolInfo, and check that a Browse Result opens and closes the DIDL-Lite element properly, including when the items list is empty.